In the maintenance tool's jobs table, sorting by a column and then deleting a job, or toggling its active flag from the right-click menu, can hit a different job than the one selected. It looks as if the action follows the row's position on screen rather than the job the row shows, so once the order differs from the saved job file the wrong maintenance job is removed or switched. Actions must always apply to the job in the selected row, whatever the sort order. Separately, a monitor class that also has an aggregate monitor with no display name should still list its objects sorted by name.

The jobs grid, dgvXml, is filled from the jobs saved in Maintenance.xml. The delete and toggle tests only ever used the grid in its first order, where row 0 is the first job in the file and row 1 the second. So they could not tell whether buttonDeleteJob and the context-menu toggle find the job by the selected row's content or by its index. My guess is that the handlers take the selected row index and use it as the position of the job node in the file. That works until the user clicks a column header.

The cause is probably that the visible row index and the job node's index are treated as the same thing. The fix I want is to resolve the job from the row itself, through its bound item or a cell that identifies it such as DisplayName or the override id, and then find the matching node. Turning off column sorting would hide the symptom, but users clearly expect to sort this table. Reordering the XML to match the grid would rewrite the file on every click, which is worse. The handler code and the way the grid is bound still need a look before I choose which identifier to match on.

For the tests, I sort by DisplayName descending so that web03 comes first and web01 second, the reverse of the file. In the delete test I also call ClearSelection before selecting row 0, because the sort may leave another row selected and a multi-row selection would blur what the test shows. After deleting, the one job left in the file and in the grid must be web01. In the toggle test, the row clicked at index 1 is web01, the first job in the file. So the Active values in the file must read empty then Enabled, the reverse of what the old test expected.

One edge case is that after the toggle the grid may be reloaded, and the sort order, and so row positions, may not survive. I therefore change the wait loop to stop once any row shows an empty ActiveFlag instead of watching row 1. The final check finds the row whose DisplayName is web01.lab.local instead of trusting an index. The xdotool click still lands on the second displayed row, which is correct because the sort happens before the cell rectangle is measured.

The new comment on the PickMonitor test notes that the class also has an aggregate monitor with no display name. The fixture for that probably lives elsewhere, and the listing code must not fail on a null name when it builds or sorts the list. The test should pin both: the job file and the grid agree on which job was acted on, and that job is the one the user selected.